The four-argument RegisterCallback overloads for CMaskePeriodList targets ignore the caller's bNotifyMyself value. They always register with notify-myself turned off, so a caller asking to be notified of its own changes silently gets no callback. The value passed in should be honored.

The two RegisterCallback overloads that take a CMaskePeriodList pointer, a PeriodListCallback and an int bNotifyMyself each forward to a five-argument overload. One overload filters by customNotificationName and the other by entityType. The fifth argument of that wider overload is null, probably a control for marshalling, going by the doc comment. Both forwarders hard-code 0 where bNotifyMyself belongs, so the parameter is accepted and then thrown away. Any caller passing a non-zero value still registers as "don't notify me." The fix is to pass bNotifyMyself through in both places and leave the null control argument as it is.

I don't want to drop the parameter or rewrite the overloads, because callers already pass it and expect it to work. A test should register through each four-argument overload with bNotifyMyself set to 1, raise a notification from that same target, and confirm the callback fires. It should also check that passing 0 still suppresses the callback.